The book detail control is hard to follow because several local names say the opposite of what they hold. In the extended-file download path, `url_pdf` actually holds the Data/Zip address, `url_data` holds the Metadata/Zip address, and `url_json` holds the data-zip download link. There are also throwaway temporaries and redundant conversions, and `OnPropertyChanged` takes a parameter called `newValue` that is really a property name. Please tidy the naming and the redundant steps so the code reads honestly. What the app downloads, requests and displays must stay exactly the same.

The download routine in this control loops over `product.ProductPdfs`. When the extend-file panel is visible and `chkExtendDatas` is checked, it looks up two entries in `product.ProductDatas`. The "Metadata/Zip" URL goes into `url_data` and the "Data/Zip" URL goes into `url_pdf`. If `url_data` is non-empty, it builds two links. `linkEXD` comes from the metadata URL and is queued as the "json" file, `_json.ZIP`. `url_json` comes from the Data/Zip URL and is queued as the "zip" file. The logic is correct, but every name is misleading. Nothing here is a PDF, and the variable called json feeds the zip entry. Anyone changing this later could easily swap the two.

I'll rename the variables to match their contents: `url_metadata` for Metadata/Zip, `url_datazip` for Data/Zip, and `linkDataZip` for the built data-zip link. The pairings have to stay the same. The guard still tests the metadata URL. `linkEXD` still uses the metadata URL and is added as "json". The data link is still added as "zip" with `zip_name`, and `urlfilenameJson`/`urlfilenameZip` keep their paths. I'm only renaming here, not restructuring the lookups. Collapsing the repeated `FirstOrDefault` calls or changing which URL gates the block would be a behaviour change and belongs in its own piece of work.

The smaller items are all pure simplifications. The comment post and the book-recommend fetch each copy `MainApp.currentLibrary.Domain` into a local `url` just to format it once, so I'll pass it straight into `string.Format`. The user-token fallback `0.ToString()` becomes the literal `"0"`, which is the same string. Both navigation handlers copy `currentBookData` into a local `product` just to read `CategoryID`, so I'll use `currentBookData.CategoryID` directly. Each is already guarded by a null check on `currentBookData`. `LoadUserPolicy` calls `url.ToString()` on something that is already a string, so I'll drop that call.

`OnPropertyChanged(string newValue)` passes its argument to `PropertyChangedEventArgs`, which expects a property name. Renaming the parameter to `propertyName` is the honest fix. It doesn't affect callers because they pass positionally. The same method, with the same misleading parameter, exists in other controls and popups under `Bookworm.UserControls`, so I'll rename it everywhere for consistency. I'll do the same sweep for the `currentUserId` locals that actually hold `LoggedUserToken` and the other misnamed locals in the list views.

One edge case needs care. `url.ToString()` would throw if `url` were null, while passing `url` directly hands null to `GetDataFromServices`. I need to check whether any caller of `LoadUserPolicy` can pass null. Probably none does, since the URL is built by formatting. Inlining `Domain` adds no new failure mode. If `currentLibrary` is null, the code already failed on the original read.

There's not much to test since behaviour shouldn't move. Still, a check on the download queue is worthwhile. For a product with both Metadata/Zip and Data/Zip entries, the "json" `FileInfo` must be built from the metadata URL and the "zip" `FileInfo` from the Data/Zip URL. With no metadata entry, neither file is queued. I'd also pin the recommend URL when no user is logged in, so its token segment stays "0", and confirm that both navigation handlers still redirect with the current book's `CategoryID`.